When the queue server runs under Mono on Linux without MONO_IOMAP, a storage base path like the default C:\ProgramData\Daldarix\Queue becomes a single folder whose name contains backslashes. With storage like that, a job sent to the server should still be copied into its job folder and move on to rendering, but this setup is not handled or covered today. The queue tests always run the server on the shared test storage, with whatever environment they inherit. The server needs to work with such a storage folder, and a test should prove it does.

The test helper that starts the queue server edits the server's config file before launch. It sets the ports, IsLocalQueue, the queue endpoint, IsTestOnly and MaxRenderInactivityInSeconds. It never sets the storage location, so StorageEngine uses the tests' queue storage that it finds beside its assembly. Start runs mono with the exe and otherwise the test runner's own environment. So every test I have runs on one ordinary storage folder, under whatever MONO_IOMAP setting happens to be inherited. Nothing exercises the case where the storage path itself contains backslashes.

On Linux without MONO_IOMAP, nothing turns backslashes into separators. The default Windows-style path then becomes one odd directory name instead of nested folders. Any server code that splits, rebuilds or compares paths by their separators will probably go wrong inside such a folder. The symptom I care about is that a job is not copied into its job folder and never reaches rendering. The exact place this breaks in StorageEngine or the job copy still needs a look; the server-side fix goes there.

For the test, I give QueueServerProcess an optional storage folder. Other tests don't change: the argument defaults to null. I always write a StorageEngineBasePath setting, using the given folder or QueueStorage.BasePath as the fallback. That keeps a single code path for the settings dictionary. The foreach only rewrites settings that already exist, so I have to confirm the server's config actually declares StorageEngineBasePath. Otherwise the value is silently dropped. I also have to confirm that passing QueueStorage.BasePath explicitly matches what StorageEngine already picks by default. When a storage folder is given, I remove MONO_IOMAP from the start info's environment so backslashes stay literal. I don't strip it for every run, because that would change the conditions of all the existing tests at once.

The test builds its storage as a fresh GUID folder under the temp path, then combines it with the literal C:\ProgramData\Daldarix\Queue string. On Linux that string is not rooted, so Path.Combine appends it as one name. That reproduces what the default produces on disk, and each run stays apart from the others and from the shared storage. The temp folder is not cleaned up afterwards. That is acceptable for now, though tidying it in Dispose could come later.

What the test must pin down is the end-to-end outcome. The server runs with testOnly false and isLocalQueue false, a project is sent through SendProject, and the job's CurrentStep reaches WorkFlowStep.Rendering. WaitUntil polls Info for this, so a regression shows up as a timeout rather than a wrong value. I keep the assertion to the rendering step. The existing texture-file check depends on StorageEngine's hashed-path helper, which resolves against the shared storage rather than this server's own.